When I use the Draw tab to insert a line before the end row of a G71 pattern, the pattern's start and end markers stay where they were. The G71/G70 blocks then no longer cover the correct rows. Inserted rows should shift any pattern boundary at or after them, so the generated cycle includes the new line.

Today the insert path in the Draw tab adds the new row to nalist. It then copies the rows from editnumber onward after it. The pattern bookkeeping in codestrings is left alone: the "startpattern"+p and "endpattern"+p entries are row indices, and they are not touched. Once a row goes in ahead of a pattern's end row, every later row moves down by one, but the stored indices still point at the old positions. The pattern's P/Q range then ends one row short, and the inserted line is left out of the cycle. I will walk p from 1 up to, but not including, patternint, skipping entries that are null. Any start or end that is greater than insertnum gets incremented. A marker equal to insertnum stays where it is. I'm adjusting the indices where they are stored rather than recomputing pattern extents at code-generation time, because everything downstream already trusts those indices.

The test inserts at draweditcomboBox index 8 in the existing pattern, drawing a line from (4,-2) to (4,-3). It then asserts the exact G71 P22 Q26 header, the five N22–N26 blocks ending with the new Z-3.0 move, and the N27 G00 that follows. That fixes the new line as the last block inside the pattern.